The upload manager window no longer builds. Its partial class is split over several files, and the others now use a different set of names for shared methods, fields, handlers, message types and serializer calls. This file still uses the old names, so its calls no longer resolve. Please bring this file in line with the names used elsewhere, without changing behaviour. The preview width rules, the file-name write-back, the upload sequencing and the teardown that unhooks every handler should all work as before. The control stays unusable until the class compiles as one unit.

This file holds several parts of the upload manager. One routine writes custom file names back onto grid items and re-enables the buttons. There is the ImagePreviewWidth setter. Disposal unhooks grid, timer, messenger and host-resize handlers. Finally there is the pair of routines that pick the next READY "FILE" item and send it as a PUT request. All of these call into members defined in the other partial files: the button enabler, a flag that gates the name write-back, a stored panel width, the row renumbering helper, and the handlers and callbacks. The other files now use SetButtonsEnabled, pendingUploadInfo, MESSAGE_TYPE.FINISH_UPLOAD_TOTALFILE and GARTEFENConfigUtil.ObjectToString/StringToObject, so this file's old references no longer resolve.

I could add old-name aliases so this file compiles untouched. That would leave two names for the same thing across one class, and the next reader would have to reconcile them. I would rather rename every reference here to match what the rest of the class uses. That covers the flag sm becoming pendingUploadInfo, to becoming leftPanelWidth, and ta becoming isButtonMode. EnableControls becomes SetButtonsEnabled, and the handler and callback names change to match their definitions. Some target names are short and unclear, like we and wf. I use them because the other files probably call these routines by those names, but I still need to check each one against its definition rather than assume. The method that hosts the name write-back also takes its new name, BeginEditUploadDataGrid, and its callers need the same check.

The teardown needs the most care. Unhooking with -= only works if the delegate targets the same method that was hooked. If the handler methods are renamed and the hooking side is not, or the reverse, the code still compiles against a stale method. The handler then stays attached and disposal quietly leaks it. So for SizeChanged, LayoutUpdated, LoadingRow, Drop, the timer Tick, SendCompleted, MessageReceived and Content.Resized, I need to confirm the name used here matches the one used where the handler is added.

The message-type and serializer changes also matter at runtime, not only at compile time. Both failure paths in the request builder send a FinishTotalFilePacket with isResponseResult false. These should now use FINISH_UPLOAD_TOTALFILE and ObjectToString, which is what the post-upload path in the other file now uses. The receiving side reads packets with StringToObject, so both ends then agree. The status check moves to GARTEFENConstants.FileUploadStatus.UP_READY. I should confirm that this is the value the rest of the class assigns to items waiting to go.

Everything else stays as it is. The preview width still reserves 111 pixels when tq is "RIGHT" and the button mode is on, and 20 pixels otherwise. An out-of-range width still clears the preview and restores the last accepted width. The name write-back still runs only when the flag is set and rt and rw have equal counts. The upload loop still sends one item per call and dispatches the finish step once every item has been walked. The FireOnErrorEvent label strings, such as "TeldaLin.SendFileRequest", I leave unchanged, because hosts may match on them.

For testing, the first check is that the whole class builds. After that, I want a test that creates and disposes the control, then confirms that raising the grid, timer and messenger events no longer reaches the disposed instance. I also want a test that forces the request builder to fail and checks that the monitor receives a finish packet of the new type, which deserializes with isResponseResult false. A width test should confirm that values on either side of the two reserved margins are accepted or rejected exactly as before.